AutomaticBreakpoints is being moved out of the nested CoRoutine.Diagnostic namespace and now sits directly under BrinoLin.Infrastructure.AsynchronousExecution. This file's alias still points at the old location, so it fails to build until the reference is updated along with the other FDT12 host files.

This file brings AutomaticBreakpoints in through a using alias that names BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic.AutomaticBreakpoints. Elsewhere, CoRoutine is now used as a type: one file imports it with "using static", and another calls CoRoutine.ExecuteSequence. So the old path probably no longer resolves as a namespace, and the type is expected directly under AsynchronousExecution. The smallest fix is to point the alias at the new full name and leave its name as it is. Then nothing inside the file that uses AutomaticBreakpoints has to change. I could drop the alias and import the namespace instead, but the alias form is what the sibling files keep, and it avoids new name clashes next to the many other usings here.

The same alias update is needed in the communication and topology manager files. Files that imported the old Diagnostic namespace directly simply stop doing so. No behaviour changes in this file. The check is that the FDT12 host and its unit tests build with no leftover references to CoRoutine.Diagnostic.